Category codes below the third level are broken. Asking for the next child code under a nine-digit parent such as "003001001" fails, because the child codes are twelve digits long. Dragging a twelve-digit category under a later sibling also fails. The next code and drag-and-drop should work for deeper categories, the same way they already do for the first three levels.

In GetMBLBBH the next code comes from reading the highest existing child code as a number with Convert.ToInt32. The code adds one and left-pads the result with zeros to the parent's length plus 3. Child codes whose numeric value is above 2147483647, such as twelve-digit codes beginning with "003", exceed the int range. A fourth-level code under "003001001" is twelve digits and above that limit, so the conversion throws and falls into the catch, and no code is produced. UpdateMBLBBH has the same problem. When the target is a later sibling at the same level under the same parent, it rebuilds the shifted target code with Convert.ToInt32(targetBh) - 1, so a twelve-digit target overflows there too.

I could rewrite both spots to work only on the trailing three-digit segment as a string. Switching to Convert.ToInt64 is smaller and leaves the existing padding logic alone, since the padding already restores the leading zeros the numeric round-trip drops. A 64-bit parse holds codes of up to 18 digits, which is six levels, and I'll note that limit in the comment. A test should sign in and create "003001001" with children "003001001001" and "003001001002". It should then check that GetMBLBBH returns "003001001003". Dragging the first child onto the second with type 2 should return "003001001001001", and the two categories should end up as "003001001001" and "003001001001001".